A database index whose query returns the same column name three or more times needs a unique name for each column. The names should come out as country, country1, country2 in both the field list and the default mapping. They should stay the same however often the mapping is read. Otherwise fields and stored mappings can drift apart.

Today the only coverage is a query that repeats `country` twice. It expects `country`, `country1`, `price` from `Api.GetFieldsAsync`. That does not show whether the numbering holds up beyond one repeat, or across reads. The suffixing is probably done in the database parser while the default mapping is built. If the counter or the set of used names lives on the parser instance rather than per read, a second read through the same parser would shift the suffixes. A naive "append 1" step would also probably collide on the third copy. I want numbering that starts fresh on every read and that checks each candidate against the names already taken. A column that genuinely comes back as `country1` should then not be clobbered.

The test should select `country` three times. It should assert the field list is `country`, `country1`, `country2`, `price`. It should then call `Indexes.GetDefaultMapping("repeated")` twice and require the same keys in the same order both times. The check that a failing query is named in the error stays as it is.